The helper that finds the pathway reader type for a GPML namespace has names that no longer match what it does. "PathwayType" and "TargetNamespace" point at the wrong concepts, while the attribute it checks is PathwayDocumentNamespaceAttribute. Rename things so a reader can see at a glance that it looks up a reader class by its document namespace. Behaviour stays the same.

Right now the lookup walks the executing assembly's types and returns the first one for which IsPathwayTypeForNamespace is true. That predicate calls GetPathwayTargetNamespaceAttribute, which really fetches PathwayDocumentNamespaceAttribute instances, non-inherited, and checks whether any of them has a SupportedNamespace equal to the given string. What it finds is a reader for a document namespace, not a "pathway type", and there is no "target namespace" attribute at all. So I'm renaming the predicate to IsReaderForNamespace and the helper to GetPathwayDocumentNamespaceAttribute, to match the attribute class. I'm keeping the method boundaries, the FirstOrDefault lookup, the cast and the equality check exactly as they are. This is a naming-only pass, not a refactor.

Both methods are private static, so the only callers should be inside this class. Those are the single FirstOrDefault lambda and the predicate itself. Other readers get the same pass: Get* helpers that assign fields become Read*, and vague locals like "numbers" and "serializer" become "elements", "pointReader" and so on. Existing tests that resolve a reader for each supported namespace should pass unchanged. That includes the null result for an unknown namespace.